This file imports three namespaces (Common.DescriptiveAnalytics, StandardClient.Helpers, Common.Utility) that it probably no longer uses. The recommendation dialogs, the details control and the Excel export it relies on are now provided elsewhere. The file should compile cleanly against those, with no stale or unresolvable imports and no change in behaviour.

The file still brings in Melretro.SQLdoctor.Common.DescriptiveAnalytics, Melretro.SQLdoctor.StandardClient.Helpers and Melretro.SQLdoctor.Common.Utility. What it needs now is probably covered by namespaces it already imports. The recommendation dialogs, SqlViewerDialog and OptimizeScriptDialog are in StandardClient.Dialogs. RecommendationDetails is in StandardClient.Controls. ExcelWriter is in CommonGUI.Helpers.ExportHelper. My fix is to drop the three imports rather than add placeholder types or namespaces just to satisfy them; stubs would only hide the fact that nothing here uses them.

The edge case is a type name found in more than one imported namespace. A helper name in both StandardClient.Helpers and the CommonGUI helper namespaces would make a reference ambiguous. Dropping the StandardClient.Helpers import probably settles that in favour of CommonGUI. I still need to check that no remaining reference in the file resolves only through one of the dropped namespaces. The test is simply that the project builds and the recommendation list behaves as before, since no logic changes.